The general settings window, and the monitor point settings view that goes with it, refer to the colour names (Green, Red, Black, Gray) without saying which colour set they mean. In the current build setup that short name probably resolves to more than one type, so these views fail to compile. The goal is for them to build again with the same behaviour. The sensor category add/delete button should still turn green when it offers to add and red when it offers to delete. Disabled fields in the monitor point view should still grey out.

In GeneralSettingsViews the add/delete button beside cb_SensorCategory shows its state by colour. bt_ItemAddOrDel.mIconColor is a SolidColorBrush built from Colors.Green (the "add" glyph) or Colors.Red (the "delete" glyph). The click handler decides what to do by comparing mIconColor.ToString with the ToString of a freshly built green or red brush. The text-changed and selection handlers set the glyph and brush to match. Every one of these sites uses the bare name Colors.

The build problem is probably that Colors no longer names a single type from this file. Something in scope likely supplies a second Colors alongside the WPF one, either a project-level import or a referenced library, so the compiler reports the name as ambiguous. The intended type is the WPF colour set in System.Windows.Media. The project already resolves System.Windows names, so writing Media.Colors picks the WPF type and avoids the clash. I could instead add a file-level Imports alias or spell out System.Windows.Media.Colors in full. An alias would hide the clash in one file and still leave the other files broken. The full name is just noise. Media.Colors is short and clear, and it is the form I'm using in MonitorPointViews as well.

One thing needs care. The click handler's branch depends on the string form of the brushes being equal. If any site stayed on a different Colors type, a brush set in one handler could fail to match the one it is compared with in another, and the button would stop toggling. So every construction and every comparison in this file has to switch together: the two comparisons in the click handler, the resets after add and remove, the loop in the text handler, and the selection handler. In MonitorPointViews the Black/Gray foregrounds for TextBlock, TextBox, mNumericUpDown, and mIPAddressBox's mNumberColor get the same treatment. I still need to search the rest of the project for other bare uses of Colors that would hit the same ambiguity.

A test should first confirm that the project compiles. It should then pin down the toggle. Typing a new category leaves the button green. Clicking it adds the item, selects it, and turns the button red. Clicking again on a category that no monitor point uses removes it and turns the button green again. For the monitor point view, it should check that disabling the LED display section greys the affected controls and that enabling it sets them back to black.